In the quantity selection dialog (FrmSelection, opened with a minimum and a maximum, e.g. 1 and 999), a typed value below the minimum is warned about and cleared. A value above the maximum, such as 1000, must be handled the same way: show "Lütfen Geçerli Miktar Giriniz", clear the entry and keep the previous value. Otherwise an out-of-range quantity could be saved onto an order.

The J14 test opens FrmSelection for "Kofte" with a ReturnValue of 5 and bounds 1 to 999. It types 0 and presses saveBtn, then expects one warning, an empty ekran text, an intermediate value still at 5, and finally OK with 1 accepted. Only the lower bound is tested. The upper bound probably goes through the same save check, but nothing pins that down, so a regression there would go unnoticed. I'll check the save handler and make sure it rejects values above the maximum with the same message and the same clearing that the minimum case gets.

In the test I'm adding a step between the rejected 0 and the inspection step. It presses tus1, tus0, tus0, tus0 to build 1000, one above 999, and then saveBtn. The expected messages become two identical "Lütfen Geçerli Miktar Giriniz" warnings. The later asserts stay the same: after both rejections the display is empty and the intermediate value is still 5.0, so neither bad entry leaks into it. Accepting the minimum still ends in OK with 1.0. I'll rename the test to say it rejects anything outside the bounds, not only values under the minimum.